The login window created at startup, like the Configurar and Sobre dialogs opened from the main window, is never disposed after it closes. Each modal window should be released when it is done, whether login succeeds or fails, so its handles and resources stop lingering.

The startup routine builds MainWin and then a LoginWin that is given mainWin.Log. It closes the splash screen and calls lerUserSenha. If that returns false, it shows the login dialog. It then checks btn_ok.DialogResult and either returns mainWin or disposes mainWin and returns null. The LoginWin is never disposed on either path. Because ShowDialog does not dispose a form when it closes, the form and its controls stay alive until finalization. The same problem exists for Configuracao and CreditWin in the main window's button handlers.

I'll wrap the login in a using block that holds the tela.Close, the lerUserSenha check, the ShowDialog call and the DialogResult test. That way the early return of mainWin still disposes the login, and the failure path disposes it before mainWin.Dispose. This is simpler than a try/finally or separate Dispose calls on each branch. The DialogResult is read before disposal, so the behaviour stays the same. For tests, the dialogs should still work end to end: Sobre shows the version and Configuracao saves its data.